The ROZKOSZTCHM cost-allocation report still sits under the old QualaTro.Dalnobex.Koszty.Kosztychm namespace. The rest of the Koszty reports now live under QualaTro.Algor, and this one should join them so the project builds and resolves its base types consistently.

ROZKOSZTCHM is a partial class. Another part of it, the one whose usings are being trimmed, already declares namespace QualaTro.Algor.Koszty.Kosztychm. With this part still in QualaTro.Dalnobex.Koszty.Kosztychm, the two halves become two different classes, so A52 and the rest probably do not bind to the shared state or to ReportBase as intended. Renaming the namespace is the direct fix. The alternative would be to keep Dalnobex and add aliases, but that leaves this report out of step with Cynorio and the other Koszty reports, which are moving to QualaTro.Algor too.

While I am here, A52 casts every string literal after the first argument through ((object)(...)) before passing it to ZSINIT and ZSO. That is noise. The parameters probably accept object, so plain literals convert the same way, but I still need to confirm the overloads do not pick a different signature. The computation of x4 and the factor taken before the loop stay as they are. A test should check that A52 still produces the same x0, x1, x2 and x4 for the K52 definition.